The TimeManager subscribes to and unsubscribes from the heartbeat response using the bare number 10006. Nothing tells a reader what that number is, and nothing stops the add and remove calls from drifting apart. Across the client, protocol listeners should refer to commands by name so handlers can be read and checked against the protocol definitions. The heartbeat listener's behaviour must stay the same.

Right now TimeManager hands the literal 10006 to ProtocolManager.instance.AddProtocolListent during setup and to RemoveProtocolListent in OnDispose. In both places it is paired with OnHeartBeatResp. The only hint that 10006 means the heartbeat reply is the handler's name. Other managers and views use the same pattern, for example 61002 for tips and 13018 for attribute changes. I'm moving all of them to named commands from NetProtocol's CommandCode, so here that is CommandCode.HEART_BEAT_RESP. I prefer this to a private constant in each class. A private constant would duplicate the protocol table per file and could still drift. The shared definitions keep the names in one place.

The main risk is a value mismatch. CommandCode.HEART_BEAT_RESP has to equal 10006, or the heartbeat listener silently stops firing. That would break the server clock estimate and the ping averaging. I still need to confirm that value, and also that CommandCode's members are typed so they pass to AddProtocolListent and RemoveProtocolListent without a cast. The add and remove calls must use the same constant so disposal actually unregisters the handler. The file needs a using NetProtocol. A test should confirm that a heartbeat response still reaches OnHeartBeatResp after setup and no longer reaches it after OnDispose.